The event-file parsing code in BehaviorEditor uses vague local names, `tks` for the split characters and `temp` for the parsed chunk id. That makes the tokenizing and chunk-filtering logic harder to follow. The names should say what the values are, with behavior unchanged.

The parser reads the whole file and splits it on tab and newline. The array holding those characters is called `tks`, which reads like "tokens" even though it holds the separators. Further down, each remaining entry in `eventsData` is trimmed and parsed with int.Parse into `temp`. If `knownChunkIds` contains that value, it is added to `curr.routines[currentRoutine].chunks`. `temp` hides the fact that the number is a chunk id. That matters in a spot where the comments already warn that int.Parse throws on non-numeric tokens and that a trailing '\r' needs trimming.

I'll rename `tks` to `separators` and `temp` to `chunkId`. This is a pure rename, so the Split call, the Trim, the Contains check and the Add keep their exact semantics. Both names are locals, so nothing outside this method should need updating. I'll still do a quick search for any other use of `temp` in the same scope before changing it. No new test is needed. If tests exist for loading an events file, they should pass unchanged, including the case where int.Parse throws on an unmatched header.